The generated typesafe reply object for the copynode call is defined twice in the same namespace, so the regression test project does not build. The copynode reply also returns its OUT node under the node2 tag, which the main reply class does not know about. There should be one reply type that reads _node, copynode and node2.

Right now `copynodereturn` exists as two full, separate classes. The main one registers `_node` at index 0 and `copynode` at index 1 and sets `s_memberCount` to 2. The second one has its own constructors, type name, static initializer and `copynode` accessors, and registers `node2` at index 0. The two cannot coexist. Even if only the main class is kept, a reply that carries `node2` has no registered tag to land on.

I don't want to drop one of the classes, because that loses either `_node` or `node2`. Instead I'll make both declarations `partial`. All shared state stays in the main file: `TAG_copynode`, the copynode accessors, the constructors, the type registration and the static initializer. The second file keeps only `TAG_node2`, the `m_node2` index and the `getNode2`/`setNode2` accessors. `m_node2` has to become 2 so it doesn't collide with `_node` or `copynode`. The main initializer registers the `node2` tag and raises `s_memberCount` to 3. The misleading doc comment on `TAG__node` needs correcting too. A test should build a reply containing `node2`, `_node` and `copynode` and check that each accessor returns its own value, with no index overlap.